The engine's adapter classes need to derive from the spec-mismatch error types in Autodesk.ProcessPower.PnIDDwgValidation, which currently cannot be inherited from. Without that, the validation engine cannot create spec-mismatch errors (basic and break) in its own namespace the way it does for the other drawing errors.

Right now DrawingErrorSpecMismatchBasic and DrawingErrorSpecMismatchBreak in the PnIDDwgValidation namespace are declared sealed, each with a public constructor taking a drawing GUID and passing it to DrawingErrorSpecMismatch. In another file, the thin adapter classes (orphaned annotation, size mismatch, reducers, off-page connectors and so on) are moving their base from Autodesk.ProcessPower.Validation to Autodesk.ProcessPower.PnIDDwgValidation. The adapters named DrawingErrorSpecMismatchBasic and DrawingErrorSpecMismatchBreak would then inherit from sealed classes, and that fails to compile.

The minimal fix is to drop sealed from these two classes and change nothing else. I prefer that to having the adapters wrap or duplicate the types. The adapters only forward constructors, and the engine probably depends on the inheritance chain. The other base classes the adapters now target probably need the same check for sealed. A build is the main check. A test should confirm that each adapter constructs and is an instance of the PnIDDwgValidation type.